In the tree-node toolbar and menu enabling logic, the flag `bNotRoot` is reused partway through to mean "can move down", and a comment has to explain that. A reader who skims past the reassignment gets the move-down rule wrong. This is a readability cleanup: each flag should mean one thing, and the enabled states of every button and menu item should stay exactly as they are.

At present, `bNotRoot` first drives the Delete and Edit buttons. It is then set to true and becomes the move-down condition. It becomes false when `selNode` is `menuTreeView.Nodes[0]`. When the node has a parent, it is overwritten with `selNode.Index < selNode.Parent.Nodes.Count-1`. The result feeds `toolStripButtonNodeDown`, `moveDownToolStripMenuItem` and `menuTreeContextMenu.Items[5]`. The code works, but the name lies for that whole block. A later edit that reads `bNotRoot` after this point would get the wrong meaning.

I'll declare a separate local, `bCanMoveDown`, and apply the same two checks in the same order. A child's index test still overrides the first-root check, as it does now. A root that is not `Nodes[0]` still stays movable down, even when it is the last root. I'm not changing that rule, only making it readable, so the comment shrinks to the rule itself. I could fold this into one boolean expression, but keeping the two ifs makes it plain that nothing changes. The samples loader has a similar reused `nodeTitle` variable that I'm splitting the same way. A test should check that the Down controls are enabled for a non-first root and a non-last child, and disabled for the first root and a last child.